Round-tripping data through the serialization helpers reads awkwardly today: callers must write SerializationUtil.SerializeToString(x) and SerializationUtil.DeserializeFromString<T>(s). I'd like to call these fluently on the value or string itself, so a settings dictionary can be serialized and read back in one chain.

SerializationUtil is an ordinary public class holding two static helpers. Each call builds a fresh serializer with the default configuration: DeserializeFromString<T> reads through a StringReader, and SerializeToString<T> calls CreateSerializer().Serialize(value). Because the class is not static, its helpers cannot be extension methods, so every call site names the class explicitly. I can mark the class static and put `this` on the first parameter of both methods. Existing calls of the form SerializationUtil.Method(arg) still compile unchanged, and the class has no instance members to lose. One catch is that SerializeToString<T>(this T value) extends every type, so it appears on everything wherever the namespace is imported. For a project this size I accept that rather than constrain T.

A test should round-trip a Dictionary<string, object> written in chained style, settings.SerializeToString().DeserializeFromString<...>(), with values of mixed types such as float, bool, DateTime, arrays, lists and custom records. Each value should come back as its original runtime type, not just an equal-looking value.